In the weather transition lookup, the local variable that holds the wrapped index of the following transition is called `outj`. The name is unclear and reads like a typo. It should clearly say that it is the next transition's index, so readers don't misread the selection logic. Behaviour must stay exactly as it is.

In two branches of the transition lookup, the code computes `(j + 1) % weather[i].transition.Length` into a local named `outj`. It then returns `weather[i].transition[outj].effect`. In one branch this happens when `j > 1`, otherwise it falls back to `GetRandomRelevantEffect()`. In the other it happens when the transition array has more than one entry. The name `outj` gives no hint that it is the index after `j`, wrapped to the start of the array. That makes the modulo harder to follow. I am renaming it to `nextIndex` in both places, because it says what the value is.

I could instead pull the shared expression into a helper. But that would change the structure for a readability fix, and each branch has its own guard. A plain rename keeps the conditions, the modulo and the returns exactly as they are. Both variables are block-local, so no other code needs to change. Since behaviour does not change, existing tests of the transition selection only need to keep passing. That includes the wrap-around case where `j` is the last index.